In this Excel importer, rows whose asset category starts with "stock" come in as stock options, not plain stocks. As a result, ordinary share trades end up as the wrong instrument type and are handled wrongly later on. Stock rows should import as stocks.

Right now, when the lowercased strAssetCategory starts with "stock", assetCategory becomes InstrumentType.StockOption. This looks like a plain mislabel, because the "stock" prefix stands for ordinary shares. Later, the currency-matching PnL logic that works out whether PnL is in the account currency or the exit currency is only used when assetCategory is CFD or StockOption. If I change only the mapping, stock rows will quietly drop out of that branch. So both the mapping and the condition have to switch to InstrumentType.Stock, and the branch will keep covering the same rows it covers today.

An edge case is a category text like "stock option". It also starts with "stock" and would now map to Stock. I need to check whether another branch handles option categories before or after this one. A test should import a "Stock" row and check that the instrument is created as Stock and that its PnL currency is resolved the same way as for CFD rows.